In this fiscal printer driver, two methods report success even when the printer refuses. The status query returns true although the TransStatus read failed. The non-fiscal report returns true although EncerraCupomNaoFiscal was rejected. Callers need these failures to come back as false so they can react to them.

Right now the status method calls RetornoOEM on OEM.TransStatus and ignores the result. It then checks character positions in the StringBuilder, which still holds its '8' filler if the read failed. So RetornoStatus can be set from garbage, and the method returns true for ECF, FAB, ALERTAUT or COMPL. The report method logs the result of EncerraCupomNaoFiscal and returns true whenever the report opened. The comment there says this on purpose, but it hides a close the printer refused. RetornoOEM already returns a bool, so the smallest fix is to use it. If the status read fails, return false before looking at any position. For the close, return RetornoOEM's result directly and update the comments to match.

The per-line ImprimeLinhaNaoFiscalTexto results stay unchecked, so one bad line still does not fail the report. That is the same as before. Other drivers are getting the same kind of fix, where refusals reach the host. A test should pin down two things. A status query with a failed TransStatus read returns false. A report whose close is rejected returns false.